On this form, clicking the Action button throws an invalid-cast exception, because it shares the send handler with the message buttons but has no message type attached. It should simply do nothing. The settings dialogs opened from this form are also never disposed after they close. They should be released when closed.

The shared click handler first clears richRequest and richResponse. It then hard-casts ((Button) sender).Tag to ExPrintMessageTypes before switching on it. The Action button is wired to the same handler, and its Tag holds no message type, so the cast throws. Rather than giving that button its own handler or a dummy Tag, I'm switching to a pattern match on the Tag and returning early when it isn't an ExPrintMessageTypes. That keeps the shared wiring, and any future button without a Tag fails quietly in the same way. Because the clear runs before the check, the request and response panes still get emptied on an Action click, and I think that is acceptable. A test should confirm that invoking the handler with a button whose Tag is null or not a message type raises nothing and sends nothing. It should also confirm that tagged buttons still dispatch by their message type.

Separately, btnShowSettingsDB_Click and btnSettings_Click create frmSettingsDB and frmSettings with new and call ShowDialog. A form shown modally is not disposed when it closes, so each open leaks its handles until finalization. Wrapping each in a using block disposes the form once ShowDialog returns, and the dialog behaviour stays the same.